In the fuzzy list search, very short search texts match almost every entry, because the allowed typo distance can equal or exceed the length of the search text itself. Short searches should only match entries that actually resemble the input.

Today each window position gets an accepted distance of wortabstadAkzeptiert, plus one for window 0 when WORTANFANG_HOEHER_GEWICHTEN is set. Going by the comment, window 0 accepts 2 and later windows accept 1. That ignores gesuchterText_Laenge. A one-character search then accepts distance 1 or 2, which turns any character into a match. A two-character search accepts 2 at the start of the entry, so any two leading characters match. The tolerance only makes sense when at least one character has to agree.

I will cap wortabstadAktuell at gesuchterText_Laenge - 1 with Math.Min. This keeps the current weighting for longer searches. A one-character search becomes an exact match, and a two-character search allows one edit. The loop bound still uses wortabstadAkzeptiert, so which windows get visited does not change. I still need to check whether an empty search text can reach this point, since the cap would then be -1.

Tests should pin down four cases:
- a single letter only matches entries that contain that letter;
- a two-letter search no longer matches an unrelated word at window 0;
- a two-letter search with one edit still matches;
- longer searches behave as before.